The DataGrid failure-state helpers, which read and clear a hidden Control state bit via reflection, wrap the flag literal in casts that add nothing and obscure the code. I want these helpers easier to read as part of a wider readability cleanup, with behaviour unchanged.

Right now IsFailed looks up the non-public GetState method on Control and invokes it with the flag 0x400000. Repair does the same through SetState, passing the flag and false. In both places the literal is written as (int)0x400000. A hexadecimal literal of that size is already an int in C#, so the cast changes nothing: the argument is boxed as an Int32 into the object array either way, and the reflected call receives the same value. Dropping the cast is the whole change. I keep the flag value, the BindingFlags and the method names exactly as they are.

I am deliberately not reworking the reflection here, for example by caching the MethodInfo or adding null checks. This pass is limited to readability, in step with the variable renames elsewhere. A test should confirm that IsFailed reports false after Repair on a grid, just as it did before.